When a tile request gets an error answer from the server, such as a 404 for an unknown tile, the map tile cache writes the error body to disk as if it were a real tile. That file then stays in the cache and is served on every later load, so a bad tile never recovers, even once the server can answer properly. A failed fetch should leave no cache file behind, and the tile should drop out of the active tiles. A test against a tile address the endpoint does not know should check both of these.

Today the bitmap holder creates the cache directory, calls httpClient.GetAsync on GetUri(), opens the response content as a stream, and copies it into the cache file opened with FileMode.Create. Nothing checks the status code. A 404 or 500 reply therefore gets its body written to the path from GetCacheFilePath, exactly as a real PNG would. The next time that tile loads, it is probably read from the cache and never fetched again. The root cause is simply that a non-success status is not treated as a failure.

The smallest fix is to call EnsureSuccessStatusCode on the response before reading the content or opening the output file. Because the check comes before file.Open, no file is created on failure. The thrown exception then goes down whatever failure path the holder already has. I expect that path removes the tile from ActiveTiles, but I still need to confirm that in the surrounding code. I could instead write to a temp file and rename it only once the load succeeds. That would also cover a download cut off halfway, but it is a bigger change than this problem needs. I also considered checking IsSuccessStatusCode and returning early. I rejected it because a silent return would probably leave the tile sitting in ActiveTiles, whereas throwing reuses the existing error handling. One edge case stays: the directory is still created before the request, so an empty directory can be left behind. Only the absence of the tile file matters here.

For the test, the PngHolder test double needs a way to ask for an address the endpoint does not know. I will give it a suffix that is appended to the tile URI, and let PngTiles pass it through, with an empty default so the existing test is unchanged. The new test moves to the single zoom-0 tile with a ".missing" suffix. It then polls ActiveTiles, with a bounded number of short delays, until the list is empty.

The test should assert two things. First, ActiveTiles ends up empty, which shows the error was treated as a failure rather than a loaded tile. Second, no file exists at 0/0/0 under the cache directory. Afterwards it deletes the temporary directory, as the other test does.